The file-server's contract with its backing source uses misleading names. The value sent to clients with each opened file is called a "hash", but it is really the file's modification time, and the callback hook names a specific thread rather than the server's own. Anyone writing a new source has to guess what each member means. The contract should describe what each piece actually is, and the bytes clients receive must not change.

Right now PipeFileServer hooks QueryFileVersionHasCompleted to OnEntryChanged and QueueCallbackOnRfsThread to PostAction. It batches unknown paths into QueryFileVersionHashes, and for an editor read it calls QueryEditorFileContent. From that result it writes content.Length as a ulong at offset 9 and hash at offset 17 of fileData. That "hash" is a FILETIME telling the client which version it received. I want the source to be an explicit interface whose members say what they do: StatReceived, ThreadStartRequested, GetFileStats, OpenFile. FileContentResult should carry Contents and LastModified. I am renaming rather than just adding comments, because the old names keep misleading callers, and the interface gives other sources one clear shape to implement.

The wire layout has to stay exactly the same, so the length stays at offset 9 and the version stays at offset 17. LastModified is a ulong, so BitConverter still emits eight bytes there. GetFileStats has to keep returning one result per path, in the same order. Every existing source and caller of the old names needs a look and an update. A test should check that the bytes at offsets 9 and 17 match the length of Contents and LastModified, and that stat notifications and posted callbacks still reach the server's thread.